In the joined timber tree, timbers from the same panel that share length, copy count and code are merged into one entry even when their article numbers differ. The merged entry shows only the first row's article and its copy count swallows the rest. Rows with different articles must stay separate so each article's timbers are counted correctly.

Right now the queryArt grouping, both per panel and per group, keys only on Length, ProdCopies and Code. The entry takes grp.First(), so every row in a group is represented by the first row's ArtNr. A C24 stud and a GL24 stud with the same length and code collapse into one, and the GL24 one disappears from the article level of the tree. The fix is to add ArtNr to the grouping key in both places. The tree already branches on article, so including it in the key just makes the merge respect that branch. I prefer this to regrouping afterwards inside each article node. The Trees helper in the tests mirrors the window's grouping and needs the same key, and its doc comment has to say so.

For the test, I set 1A02's ArtNr to GL24-45x95 in the shared-window scenario. Under W1 45x95 it should appear as its own GL24-45x95(S1) node next to C24-45x95(S1,S2). The plate assertions should not change, and neither should W2.